In the Turkish elifba test, the first menu item under `CourseHost.Menu.ebRectHolder` is looked up twice: once to check its label and again to click its button. Both steps should act on one item, and the test should be easier to read.

Right now the test calls `GetComponentsInChildren<EbMenuItemView>().First()` on `ebRectHolder` twice. The first result is used to assert that the label text is "Elif". The second result is used to get the `Button` and invoke `onClick`. Because of the two queries, the item that gets clicked is not tied to the item whose label was checked. If the hierarchy under `ebRectHolder` ever changes in between, the test could click a different item from the one it just verified. The repeated long chain also makes the test harder to read.

I'll store the first `EbMenuItemView` in a local variable, `first`, and use it for both the label assertion and the button click. Behaviour stays the same: the asserted label is still "Elif" and the scene waits are untouched. No other code needs to change.